When a user interface is saved, the display format on ProcessDataRef and ProcessDataRecordItemInfo elements is written without regard to the IODD version being targeted. Variable and record item refs already honour the version. Process data refs should do the same, so that saved files match the chosen schema version.

Today the ProcessDataRefCollection_t.ToXmlNode chain takes only the document and namespace. ProcessDataInfo_t.AppendDisplayAttributes calls displayFormat.ToXmlAttribute(xDoc) with no version. The ref path in AppendRefAttributes works around this. It builds the format attribute itself with the version, passes null to AppendDisplayAttributes, and appends the format afterwards. So the shared helper is version-blind, and only process data refs get the unversioned output.

I want to thread IODDVersion through the whole chain: both ToXmlNode methods on the collection and on ProcessDataRef_t, ProcessDataInfo_t.AppendToXmlNode, ProcessDataRecordItemInfo_t.ToXmlNode, and AppendDisplayAttributes. Then AppendRefAttributes can hand its display format straight to the helper and drop the workaround. One side effect is that the format attribute now comes before the gradient, offset and unit attributes instead of after them. Every caller has to pass version, including the editor wrapper and both UserInterface serializers. Other callers of these methods probably exist and still need a look.

A test should save a process data ref with a display format under two versions. It should check that each file carries that version's format attribute, and that the ref attributes are unchanged.